The UI tests that wait on window messages give up after two seconds. On a slow or busy machine, async replies and stream updates can land later than that, so the tests fail at random. The waits should tolerate slower runs without making the fixed settling pause any longer.

Right now WaitFor pumps Application.DoEvents and sleeps 100 ms, looping at most 20 times until done() is true. That gives a hard cap of about two seconds. Any test that waits on an Invoke-queued reply or a stream fill fails as soon as the machine is a little slow. I'm adding an optional seconds parameter that defaults to 10 and bounds the loop at seconds * 10. Every caller that waits on a real condition then gets the longer budget without being edited. A wider fixed loop count would also work, but it would hurt one caller. The book test calls WaitFor(() => false) just to let the book's own reload on display land. That predicate is never true, so it always runs to the cap, and a 10-second default would add eight seconds to that test for nothing.

So that call passes 2 explicitly and keeps its present pause. The summary comment has to say the limit is now the seconds given. Probably other settling calls written as () => false should be checked too, since each one would now sit for the full default. A test should show that conditional waits still return true once the condition holds, and that the settle call still takes about two seconds.